The miner finds what it touches by scanning every takeable object, action trigger and slug slime in the scene each frame and measuring a flat distance of 1 from its own position. That round radius ignores the actual shapes. Contact starts and ends are tracked by hand, and the trigger messages are sent artificially. We want the miner and the mine objects to meet through real trigger contact between box shapes. Takes, enemy sub-hits, action triggers and slime slowdown should fire when the boxes overlap, once per contact. This keeps gameplay contacts matching what the player sees.

Right now Miner's Update moves the miner and then clears slugSpeedup. If the miner IsAlive, it calls FindObjectsOfType three times: for TakeableObject, ActionTrigger and SlugSlime. The touches helper measures the xy distance against contactRadius. It records each part in touchingNow and returns true only when the part was not in touching the frame before. The two sets are swapped at the end of the frame to carry state over. A hit on a takeable marks an Enemy as HasCollidedSinceInstatiation, calls OnMinerCollision, and sets a good mouth for non-enemies. An active enemy subcollider within range calls someSubcollide. Action triggers get an OnTriggerEnter message with the miner's collider. Slimes get an OnTriggerStay coroutine started every frame they overlap.

The cause is that the scene was built without physics. I want the engine to report overlaps instead. The scene setup gives the miner a 1 by 0.75 by 1 BoxCollider plus a Rigidbody, so trigger events are delivered at all. Every MineObject gets a unit BoxCollider, which means the miner and an object meet when they are less than 1 apart in x and 0.875 in y. That replaces the circle of radius 1. I am keeping the existing message names rather than inventing a new contact API. ActionTrigger and SlugSlime already define OnTriggerEnter and OnTriggerStay, so once real colliders exist they should receive those messages themselves. The Miner then drops its scan loops, the two HashSets, touches and contactRadius, along with the System.Collections.Generic import.

In the miner's own OnTriggerEnter, the subcollider case must come first. The subcollider is likely a child of the enemy, so I look up the owner with GetComponentInParent and compare owner.subcollider to the entering collider. That path calls only someSubcollide. Any other collider carrying a TakeableObject goes through the old take path. Timing matters for slime: its OnTriggerStay now runs in the physics step, so clearing slugSpeedup in Update could wipe it before movement reads it. I clear it in FixedUpdate instead, which runs before the trigger callbacks of that step.

Some things still need a look. The Rigidbody must probably be kinematic with no gravity, since the miner moves by setting transform.position. At least one side of each pair must be a trigger. Whether the mine colliders have isTrigger set is decided elsewhere and needs checking. The old scan was gated on IsAlive, but OnTriggerEnter has no such gate, so I should confirm how a dead miner stops meeting things. ActionTrigger and SlugSlime need checking to confirm they handle the real collider argument.

Tests should pin down several things. An object just inside 1 in x and 0.875 in y is met; one just outside is not. A contact fires OnMinerCollision once, not every frame while the boxes overlap. An enemy's subcollider triggers someSubcollide and not a take. A non-enemy take sets the good mouth. slugSpeedup stays on while the miner sits in slime and turns off in the first physics step after it leaves.